The hero view's skin strip indexes the hero's owned skin list by the position of each table skin. A hero owning fewer skins than the table lists for it breaks the view, and positions can show the wrong skin. The strip should list every table skin for the hero, in table order.

UpdateSkin builds the strip as one -1 slot, one 0 slot, one item per entry of the table list from TableManager.HeroTable.GetSkinListOnHeroId, then a trailing -1 slot. The loop length comes from the table list, but the middle items read _instance.heroData.SkinList[i - 2], the hero's owned skins. When the hero owns fewer skins than the table lists, that index runs past the end and throws. Even when it doesn't throw, position i - 2 in the owned list need not be the same skin as position i - 2 in the table list.

I could guard the index, or loop over SkinList instead. Guarding hides unowned skins, and looping over SkinList changes the item count the layout depends on. Reading skins[i - 2] keeps the count and order consistent with the table. Marking unowned skins probably belongs to SkinItem, which still needs a look. I'll update the layout comment to match. A test should open the view for a hero owning fewer skins than the table lists and expect skins.Count + 3 items with no error.